In the pathway control's navigation panel, the Activity, Program, Suite and Product header labels sit in a different column from the Confirm, Launch and Results headers. The step headers should form one aligned vertical list so the navigation reads as a single sequence of steps. Right now it looks misaligned and confusing.

The c_NavPnl table layout places c_ConfirmHeaderLbl, c_LaunchHeaderLbl and c_ResultsHeaderLbl in column 0 at rows 4, 5 and 6. The first four step headers, c_ActivityHeaderLbl, c_ProgramHeaderLbl, c_SuiteHeaderLbl and c_ProductHeaderLbl, are added at column 1, rows 0 through 3. So the top half of the step list is shifted one column over from the bottom half. The fix is to put those four labels in column 0 and keep their row indices, so all seven headers share one column in order.

I'm moving these four labels rather than the lower three because column 0 already holds the bottom steps, and I want to avoid touching column styles. I still need to check whether something else relies on column 1 in rows 0–3, such as indicators or a column span, since those cells would now be empty or could overlap. I also need to check whether c_NavPnl has spare column width to reclaim. A visual check should confirm that all seven headers line up in one column, in order from row 0 to row 6.